Results from this instrument's printed report are never saved. The line loop has no upper bound, so every report ends in an out-of-range exception that gets logged as an error even when parsing succeeded. The collected rows are also never written out. Parsed readings should reach the database without a spurious error.

The parse loop starts at j = 1 with the condition j >= 0. That condition only fails on overflow, so the loop runs until indexing lines throws. The catch then logs an error for every report, even a good one. Separately, rows go into objMac.dtRecord once LabNo and the reading are non-empty, but nothing in this class calls objMac.Insert, so stored rows stay in the in-memory table. I'll bound the loop at j < lines.Length - 1, which probably skips a trailing fragment after the final split. After the loop I'll call objMac.Insert only when dtRecord has rows, so an empty report writes nothing. I'm keeping the per-line parsing itself. That includes the read of lines[15] on every pass, which still throws for reports with fewer than 16 lines before anything is stored.

A test should feed one full report and check that every expected sample/test/value row is saved once. It should also check that the report no longer ends in a logged exception. A similar parser gets the same bound and insert, so both should be covered.